There is currently no way to find out, for a given client dossier in a functional domain, which kind of received electronic invoicing applies to it. That setting is stored with the company's accounting description, but the general tiers parameters layer does not expose it. Callers such as invoicing workflows need it to decide how a client's invoices are handled. Provide a read that takes the domain identifier and the dossier identifier and returns the client's electronic invoicing type. When the client has no accounting description, or the stored value is empty, the read should report the "none" type.

The tiers parameters DAL already reads data tied to a dossier through small static methods that open a CFGIPDataAccessSession and run a parameterized SQL command. The business class wraps each one in a public method, for example ChargerDossierEstLieElreNex. None of these reads the electronic invoicing type. The column exists on the VueEntrepriseDescriptionInfosComptablesV2 view as TypeFacturationElectroniqueClientId, next to DomaineId, EntrepriseDescriptionEntrepriseTiersId and EntrepriseDescriptionADate.

The view probably holds several dated descriptions for one company, so I need to pick one. I will filter on domain and on the tiers id equal to the dossier id. I will order by EntrepriseDescriptionADate descending and take TOP (1), which gives the most recent description. I build the SQL with string.Format and the DbDescription SqlName/ParameterName constants, the same way the surrounding methods do. The values go through SetParam rather than being formatted into the string. The result is a BusinessResult<int> that wraps the enum value as an int. That keeps the WCF-facing contract simple, and it matches how the business layer returns the DAL result directly.

There are two edge cases. The first is no row at all, meaning no accounting description: reader.Read() returns false and Value stays at int's default. That default equals Neant only if Neant maps to zero, and I still need to check the enum to confirm it. Otherwise I should set the Neant fallback before the read. The second is a row with a NULL column: GetNullableValue<int> returns null, and I coalesce it to (int)TypeFacturationElectroniqueClient.Neant. The session is completed only when retour.IsSuccess, as in the other reads.

Beyond the DAL, the business class needs a public ChargerTypeFacturationElectroniqueClient that delegates to the DAL. Any service interface or proxy that must expose it still needs a look. A test should cover four cases. With several descriptions at different dates, the latest one's value comes back. The domain filter excludes rows from another domain. A NULL type returns Neant. A dossier with no description also returns Neant, with a successful result.